The Sequoia tests cover the design pages. They do not cover the register tools that people use most to poke at the chip. No test checks that a register table opened from its menu item actually writes the field the user selected. That holds for both the standard table and the Sony table. Nothing covers the Register Map's whole-word write by page and address, or its group write. I want tests that drive these screens the way a user would and confirm the right register ends up holding the written value. That way a regression in these write paths gets caught.

Today the Sequoia test class has a theory that opens each design page from its menu handler. It sets one control, clicks the page's write button and reads the register back through UsbCommandModule.GetRegisterValue. Each case builds its form with BoardWith("XDPE14284A") and nothing else. The register table and Register Map paths have no tests. Those are the write paths that take a page index, address or field name straight from user input, so they are the ones I most want pinned.

Before adding register table tests I have to deal with layout. The main form's Load sets GlobalVariables.Xscale and Yscale from the form size against 712 by 556. The register table forms probably lay themselves out using those values, so opening one on a bare BoardWith board may misbehave. I'll pull board setup into a small shared helper that builds the XDPE14284A board and sets both scales the same way Load does. The existing design page theory should use it too, so every test starts from the same state. I prefer this to calling the real Load handler, which probably does more than these tests need.

The register table menu items are probably gated by user level, since the table is an engineering view. So the test logs in through PelrebexUserLogin by typing "MOUNTAIN" into txtUSerLevel and clicking btnOK_Click, then clicks the menu handler. Straight after opening, I restore GlobalVariables.Board.UserLevel to what it was so the raised level doesn't leak into other tests. I'll use a theory over tsbRegisterTable_Click with SequoiaRegisterTable and tsmSonyRegisterTable_Click with SequoiaSonyRegisterTable. Both appear to share a private lbxRegisterPage array of ListBoxes, one per page. I reach that field by reflection and select the field's Register in the list at field.PageIndex. Then I set nudRegisterValue to 3, click btnWriteRegister_Click and assert LP0_NPH_MAX reads 3. Using a real field, not a hand-typed name, ties the selection to the register definition.

The Register Map needs its own fact, because it writes words and groups, not single fields. I open it from tsbRegisterTable_Click and set tbcRegister.SelectedIndex to the field's page. I fill txtWordAddress with Hex(field.Address) and txtWordData with "0005", then click btnWordWrite_Click. After that LP0_NPH_MAX should read 5. That assumes the field sits at the low bits of its word, which probably holds for this field, and the assertion will show it if not. Next I add a row to dgvGroupCommand with the register name and "7" in the value column, leaving the middle columns empty. I click btnGroupWrite_Click and expect 7. That checks the group grid resolves names, not just addresses.

Some edge cases need care. The Register Map test opens the table without logging in, so either that menu isn't gated or OpenPage finds it regardless. If that fails, I'll need the login step there too. The word address must be hex text, hence Hex(), not decimal. Register and Page lookups rely on helpers already in the class; OpenPage(Of T) probably does the same lookup as Page, just typed.

Together, the tests should pin down a few things. Selecting a field and writing changes that field's stored value. A word write lands on the selected page at the given address. A group row addressed by name writes its value.